Looking up a class's metaclass does not work with the metaclasses our classes now declare. The lookup returns and checks against the old TClass type. It also searches for nested types and fields whose names start with "@", but the nested Meta classes use plain names. As a result, a class's own metaclass is never found, and every lookup falls back to a generic instance. TypeToMeta and ObjectToMeta should return the real metaclass type while still being seen as TClass, so that ClassType, ClassParent and similar calls get the right metaclass.

Today TypeToMeta first checks the MetaTypeMap cache. On a miss it decides whether the handle's type is itself a subclass of TClass. If it is not, it looks for a nested type called "@Meta" plus the type name and reads its static "@Instance" field. Failing that, it walks to the base type, recurses, and builds a fresh metaclass of the ancestor's metaclass type through its parameterless constructor, calling SetInstanceType. The last resort is new TClass(ATypeHandle). ObjectToMeta returns the object itself when it is a TClass; otherwise it goes through TypeToMeta. The IProxySystemSupport.GetMethodAddress parameter is typed TClass too.

The metaclass is now a concrete class named a. It holds FInstanceTypeHandle and offers InstanceType, SetInstanceType and ClassParent, and each nested Meta class derives from it. Against that, the current code has two faults. Every IsSubclassOf, cast and construction checks TClass, not the real base. And the "@Meta"/"@Instance" names probably match nothing, so a declared metaclass instance is never reached. I need to switch all of those to a, and look up "Meta" plus the name and "Instance". I also need to keep the Delphi-facing identity: the return values of TypeToMeta and ObjectToMeta, and the AClass parameter of GetMethodAddress, get TAliasType(typeof(TClass)) so they still show up as TClass. I could keep TClass as the declared type and cast inside, but the new ClassParent and ClassType already return a and call TypeToMeta directly. Returning a avoids casts at every caller.

The edge cases stay as they are. A null object gives null. An object that already is a metaclass is returned unchanged. A type with no nested Meta class and no usable ancestor constructor still gets a plain a built from its handle. The recursion still caches each ancestor on the way up. One thing to watch is GetNestedType returning a type that has no "Instance" field: GetField would then give null and throw. Nothing guards against that today either, so this work does not fix it.

Callers that still use Unit.v, Unit.w and Unit.y have to move to TypeToMeta, ObjectToMeta and CompareStr. That includes ClassType, MethodName and BusinessObjectFromID in ObjectApp. Other users of the old names still need a look. A test should check these cases. TypeToMeta on a class with a nested Meta class returns that class's Instance. Two lookups of the same handle return the same object. A subclass without its own Meta gets an instance of its parent's metaclass type, with InstanceType equal to the subclass. ClassParent for object returns null.